The ETS-to-HomeServer converter has three faults. If an unexpected exception occurs mid-conversion, no result file is saved and the temporary extraction folder stays on disk, so callers get neither a return code nor cleanup. A missing application program file is silently loaded as an empty document instead of being reported as absent. A group address's "sending" state depends on which connector was read last, so a later receive connection can clear an earlier send. That also corrupts linked-address computation. Conversion should always leave a result file and clean up, and sending and linking should be determined reliably.

The top-level conversion creates a temp folder, extracts the project container and any password-protected project, and, if `_lastEncounteredError` is still `Ok`, parses installation and manufacturer files and persists the output. It then writes the return code into `ResultDoc` on error, calls `SaveResultFile` and `RemoveTempFolder`. Every one of those steps runs sequentially with no protection. An exception from XML parsing, file I/O, or anything inside the patching steps skips the result file and the cleanup. The caller sees a crash, finds no `result/returnCode`, and the extracted project is left lying in the temp folder.

I want the exception to keep propagating, because hiding it would mask real bugs. So I wrap everything from `CreateTempFolder` through `PersistOutputDocument` in a try block. The catch sets `_lastEncounteredError` to `ErrorCode.Unexpected` and rethrows. The existing error reporting, `SaveResultFile` and `RemoveTempFolder` move into a finally block, so they run on both success and failure. Because the catch assigns the code before the finally runs, the finally sees a non-`Ok` value and writes it into the result document. `ResultDoc` is prepared before the try, so the finally can rely on it. One consequence is that the "Operation finished." log line is still only reached on normal completion, which seems right. The finally itself can still fail, for example if saving the result throws, and that would replace the original exception. I accept that, since it was already fragile. `RemoveTempFolder` should tolerate a folder that was never created if `CreateTempFolder` itself throws; that still needs a look.

The application program loader currently returns a fresh, empty `XmlDocument` when the file is missing. Downstream code then queries an empty tree and quietly finds nothing, which is indistinguishable from a program that truly has no relevant content. Returning null makes absence explicit. The cost is that every caller must now handle null. I need to check each call site and decide whether it skips the device or records an error. Otherwise I'm trading a silent wrong result for a NullReferenceException, which the new catch would only turn into `Unexpected`.

The sending logic is the subtler bug. While walking connector nodes, the code assigns `groupAddress.Sending = connectorNode.Name == "Send"`. When the same address appears first under Send and later under Receive, the flag ends up false. The per-connection dictionary also receives the object's flag, which matches the value for that particular connector only because it was just overwritten. I compute a local `isSending` instead and store that in the dictionary. The shared `Sending` property only ever gets raised to true, so it means "sent by at least one connector", matching what the output presumably needs.

The linking loop then uses the dictionary value for the other address rather than its global `Sending` property. Linked addresses should be those not sending on this specific object, and the global flag now answers a different question. Using it would wrongly exclude an address that sends elsewhere but only receives here.

Tests should pin down several behaviours. An object with a Send connector followed by a Receive connector for the same address keeps `Sending` true. Linked addresses for a communication object include receive-only peers on that object even when those addresses send elsewhere. A missing application program file yields null and is handled gracefully by callers. A forced exception during parsing still produces a result file carrying the unexpected error code and removes the temp folder, while the exception still reaches the caller.